Several scheduler dialogs stop short of what users expect. New appointments never get the scheduler's default reminder, even when reminders are enabled and a default time is set. The recurrence dialog cannot close itself after the user applies a pattern. Users cannot edit a time ruler from the scheduler; there should be a dialog for it that applications can intercept or cancel, like the other scheduler dialogs. Selecting reminders in the reminders window does not reach its view model. View models that ask for the current-window service to close their dialog get nothing.

Today the windows behavior builds a new appointment by setting its resource from the selected resource and, for recurrent ones, marking it as a pattern. Nothing else is filled in, so the scheduler's default reminder time is ignored. I'll add a reminder to the new appointment only when `AreRemindersAvailable` is true and `DefaultReminderTime` has a value. I reach the reminders collection through `IAppointmentReminders`, a cast that probably holds for every appointment item. A null default or disabled reminders must leave the collection empty.

`ShowRecurrenceWindow` creates the window and shows it modally, but the view model has no way to end the dialog. The go-to-date window already solves this by assigning `CloseWindow` to set `DialogResult`, so I follow that pattern with `CloseRecurrenceWindow`. The apply command in `AppointmentWindowViewModel` then probably invokes it after storing the pattern. The same gap appears more generally. `CreateWindow` only creates the window and applies the themed style. Any view model that is an `IServiceContainer` and expects an `ICurrentWindowService` finds nothing registered. Registering a small service that closes the window inside `CreateWindow` covers every dialog built there, not just one.

For the time ruler dialog I create a `TimeRulerWindowViewModel` from the ruler and the scheduler's time zone, build the window from the theme key, and let `RaiseTimeRulerWindowShowing` veto it. This matches how the recurrence, go-to-date and reminders dialogs are gated. The view model's save and cancel commands only commit or discard the edits; they don't close anything. I could give that view model its own close action, as the appointment view model has. Instead I wrap its two commands: each wrapper first runs the original command, then sets `DialogResult` to true for save and false for cancel. This keeps the ruler view model free of window concerns. The wrappers must always call the originals, or edits would be lost or committed wrongly. The command on the scheduler side has to open this for `HitTimeRuler`, and stay disabled when no ruler was hit.

In the reminders window the list box's `SelectedItems` cannot be bound into the view model's `SelectedReminders`, which is a plain list. I hook up once the window has loaded, since the templated parts exist only after the template applies. I look up `Editor_Reminders` by name in the window template and copy the selected items on every selection change. A restyled template may lack that part, so a null result has to be tolerated silently.

Tests should cover these points. A new appointment gets exactly one reminder with the default lead time when reminders are available and a default is set, and none otherwise. Applying recurrence closes the dialog with a true result. In the time ruler dialog, save closes with true and still runs the original save, and cancel closes with false after the original cancel. Cancelling the showing event keeps the time ruler dialog from opening. Changing the list box selection updates `SelectedReminders`. A service-container view model receives a current-window service that closes its window.